Mission 50 ("Shrine Champion") never completes. The player can accept it, keep the seal in force and beat a Combat shrine's encounter, and still get no reward. The mission should count as won when a shrine encounter ends while the player is still under the seal.

Observe gets every ContractSignal for a mission, but for mission 50 it does nothing special. When an Encounter signal arrives from a finished shrine, it carries no mark that the seal was still holding. The win condition probably checks ContractFlags.RestrictionIntact, so the signal never matches and the mission stalls. Mission 87 already handles this by tagging its kill in BeforeKill. I'll follow that pattern here instead of moving the check into the runtime's encounter code. The mission already knows its own accepted and restricted state. Tagging the signal in Observe keeps the runtime generic.

The flag must be set only when the mission is accepted and still restricted. An encounter won after the seal breaks, or before acceptance, must not count. Because the flag is added only when the id is 50, the id 98 branch is unaffected. A world test should buy a Combat shrine, keep the seal, beat the encounter and check the notice and payout. It should also confirm the sealed skill is refused.